The `TextRange` type that OQL expression nodes use for their source position now lives with the expression utilities, not the text editor utilities. The OQL parser still names the old location, so it no longer builds. The parser should compile against the new location and keep recording the same range on every parsed expression node: line, column and length. Code actions, error reporting and auto-completion read those ranges, so they must not change. OQL behaviour should stay the same; only the references follow the type's new home.

In every rule that builds an expression node, the parser sets `retval.result.Range` to a fully qualified `Zenranix.Modeler.Utility.TextEditor.TextRange`. The constructor gets three things. The first two are the line and column of the rule's start token. The third is the length of the source text from that start token to the last consumed token, `input.LT(-1)`, which counts whitespace. The comment above the first occurrence says `a AND b` on one line at column 4 gives a length of 7. The same long expression appears once per rule that builds a node.

The build breaks because `TextRange` has moved into `Zenranix.Modeler.Utility.Expressions`. These fully qualified references point at a type that is no longer there. The two companion parser files get at it through a `using TextRange = ...` alias, and I'm moving those aliases to the `Expressions` namespace as well. This file does not use the alias. It spells out the full name at each site, so each site needs the new namespace.

I could add a `TextRange` alias here too and shorten every site to the bare name. That would be tidier, but it changes more than it has to, and it makes the lines drift from the rule actions they come from. I'm keeping the full names and changing only the namespace segment, so these lines stay aligned with the other parser files. The arguments stay exactly the same: start line, start column, and the length of `input.ToString(start, LT(-1))`. That way the computed ranges cannot change. This assumes the moved type keeps its three-argument constructor in that order, which I still need to confirm.

Every site also casts `retval` to `RuleReturnScope` before it reads `Start` or sets `Stop`. The file already has an alias mapping `ParserRuleReturnScope` to `Antlr.Runtime.ParserRuleReturnScope<Antlr.Runtime.IToken>`. After the namespace reshuffle, the bare name `RuleReturnScope` probably no longer resolves to the generic token scope the casts need. I don't want to touch dozens of casts, so I'll add a second alias at the top that maps `RuleReturnScope` to the same `ParserRuleReturnScope<IToken>`. The casts and the `(IToken)` conversions can then stay as they are. The broader change also adds `using Zenranix.Modeler.Undo` to many model and view files and adds a `DIContainer` alias elsewhere. That tells me more types have shifted namespaces, so I'll rebuild the whole solution rather than just this project. At least one grid and editor file still imports `Utility.TextEditor`, so that namespace still holds other types and I can't remove the import blindly.

Edge cases to watch: the length comes from the text between the first and last tokens, so a rule spanning several lines counts the newlines too, and that should stay exactly as it is. Four paths set `Stop` and the range inside an inner block that closes with an extra brace. I need to keep each edit inside the existing braces so no rule's control flow changes. If a rule consumes nothing, `LT(-1)` may come before `Start`, but that behaviour doesn't change here.

A test should parse a few OQL expressions and check each node's `Range`. For `a AND b` at column 4 it should report length 7. It should also cover a unary expression, so the `UnaryExpr` path is included, and an expression that spans lines. I'll also check that the range object's type is the one from `Utility.Expressions`, so that consumers reading ranges off the AST get the type they now reference.